The payroll screens and the other forms no longer agree on the shared enum member names. The movement log types, the module names, the QuickBooks connector screen types, payroll statuses and supplier types were renamed. Call sites in this payroll form still use the old names, such as Tipos.Insertar, TipoPantalla.FormPlanillas and TipoPantalla.ConfiguracionQKO, so the form no longer lines up with the shared definitions. The form should compile and behave as before. New payrolls should be logged as additions, and the QuickBooks connector should open the same screens.

This form records a movement-log entry after saving a new payroll. It builds a clsInfoBitacoraMovimientos with clsInfoBitacoraMovimientos.Tipos.Insertar and Modulos.Planillas. It also calls QKO.QuickBooksConectorEjecutar in two places. One call sends payroll totals with TipoPantalla.FormPlanillas. The other, from barConfiguracionQKO_ItemClick, opens the connector configuration with TipoPantalla.ConfiguracionQKO. The shared enums have been renamed. Other forms now use Tipos.Agregar and Tipos.Eliminar for log entries, Estados.Ninguno and Estados.Activa for payroll status, and names like Modulos.PrestacionesLaborales. The old member names this form uses probably no longer exist, so the project fails to build.

The fix is to map each old name onto its new counterpart, with no change in behaviour. Insertar becomes Agregar, which matches the other forms. FormPlanillas becomes TipoPantalla.Planilla and ConfiguracionQKO becomes TipoPantalla.Configuracion. Modulos.Planillas is already the right name here and stays as it is. I could add aliases or obsolete members to the enums so old call sites keep compiling. That would leave two names for one value and hide the inconsistency, so I prefer to update the callers. One thing I need to check is whether these enum values are stored as text or numbers. If the log or the QuickBooks layer persists the name, renaming changes what ends up in stored data. Existing log rows that say "Insertar" would not match new ones that say "Agregar".

Every other reference to the old members elsewhere in the solution has to move as well. That includes the BLL and connector code that switches on TipoPantalla. A useful check is to save a new payroll and confirm the log row has the Agregar type and the Planillas module. The QuickBooks sync should still open the payroll screen, and the configuration menu item should still open configuration.